The HLG transfer functions do not follow the BT.2100 display model. The EOTF applies a power curve plus black lift straight to the signal, and the OETF ignores minY and maxY, so the two are not inverses. Both need to model HLG properly with matching round trips.

Right now the EOTF computes a * adjustedStimPercent^power + b. It treats the signal as if it were already scene light, and it adds the black lift b as an offset on the output. The OETF just returns HLG_OETF(linearLight) and never uses minY or maxY. So encoding and then decoding does not give back the input. BT.2100 does it differently: the black lift goes in on the signal side, as (1 − b)·E′ + b, before the inverse OETF. That result is scaled by 1/12 to get normalized scene light, and only then do the system gamma and the gain a apply.

I'll rewrite the EOTF to follow that model and leave the existing negative-value handling as it is. The OETF then has to be its exact inverse. It takes the absolute value, multiplies by maxY, divides by Get_a_0to1, and takes the 1/gamma root to get scene light. It then applies HLG_OETF, removes b, divides by (1 − b), and puts the sign back. The two directions use the a at different scales. That looks deliberate, but I still need to check it. A test should round-trip values over [0,1], check negative inputs, and check the endpoints for several minY/maxY pairs.